The "last chance" offer should be hidden on an injury or red card only when the main player is the one involved. Today the check looks at whether the active player is flagged as injured, which is the wrong condition. The offer's visibility should follow the main player instead.

In the update handler, when the SoccerResponseData carries an ActivePlayer and the OutcomeId is injury or red_card, the code tests ActivePlayer.Flags against Player.FLAG_ID.FLAG_INJURED. If that is set, it calls HideLastChance and returns early, which also skips the time check. That ties the decision to an injury flag. The intent is to react only when the main player is sent off or hurt. On a red card the injured flag probably isn't set at all, so that case is likely missed.

I'll test the same Flags field against MatchPlayerFlags.Main and leave the outcome filter and the early return as they are. I still need to check that ActivePlayer.Flags is really typed as MatchPlayerFlags, so that the bitwise and and the "> 0" comparison compile and mean the same thing. I'll also update the comment.

A test should cover four cases:
- Injury to the main player hides the offer.
- Red card to the main player hides the offer.
- The same outcomes for a non-main player fall through to the time check.
- A null ActivePlayer is unaffected.